The document definitions, the hierarchy with its status and attachment-content-type dictionaries, no longer live in the `Definitions` namespaces of the repository and documents-system assemblies. PurchaseDocControl still imports `PrilaDex.DocumentsRepository.Definitions` and reaches the FKBuffer, AccountPosted and AccountingData GUIDs through the old fully qualified `...DocumentsRepository.Definitions.DocumentsHierarchy` paths, so the UI project does not build. The control should compile against the current namespace layout. Locking of accounting-data attachments in those two statuses must stay exactly as it is now.

PurchaseDocControl has a status check. When the purchase document's InternalStateId.GuidId equals the FKBuffer or AccountPosted status GUID, the control adds the AccountingData content-type GUID to both DeleteLockedContentTypes and EditLockedContentTypes on the attachments. Every one of those GUIDs is reached through a fully qualified path under `PrilaDex.DocumentsRepository.Definitions.DocumentsHierarchy`. The file also imports `PrilaDex.DocumentsRepository.Definitions`. With the `Definitions` layer gone, both the import and the qualified names fail to resolve.

The hierarchy now sits at `PrilaDex.DocumentsSystem.DocumentsHierarchy`. That is where the other controls point their `DocumentsHierarchy` alias, and one file already imports `PrilaDex.DocumentsSystem.DocumentsHierarchy.Dictionaries`. I could add an alias here or shorten the names. Instead I keep the fully qualified style and only swap the prefix, so the edit stays mechanical and easy to review. I also change the import to `PrilaDex.DocumentsRepository`, matching the sibling controls. I still need to check whether anything else in this file depended on that import.

The same rename runs across many UI files. Most move from `PrilaDex.DocumentsSystem.Definitions` to `PrilaDex.DocumentsSystem`, and some from `PrilaDex.DocumentsRepository.Definitions` to `PrilaDex.DocumentsRepository`. In files that already import `PrilaDex.DocumentsSystem`, the swap leaves a duplicate using. That is only a warning, but it is worth cleaning up. A test should confirm three things. In FKBuffer and AccountPosted, AccountingData is both delete-locked and edit-locked. In any other status it stays editable. The original-document and document-data locks still apply in every status.